Hashing a student entity throws a NullReferenceException when its student code (MaSinhVien) has not been set yet. This breaks putting fresh or partly filled entities into hash-based collections. A missing code should hash like an empty one, just as a missing name already does.

GetHashCode XORs three hashes: MaSinhVien, HoTen and NgayCapNhat. HoTen is already guarded, so a null name hashes as String.Empty. MaSinhVien is called directly, though, so a null code throws. Since MaSinhVien can be null, it is a reference type, probably string. An entity built before its code is assigned therefore cannot go into a Dictionary or HashSet, or be looked up in one. The fix is to apply the same null-to-empty substitution to MaSinhVien and update the comment to match. I'll leave out the ToString call that HoTen uses, since the code itself is presumably already a string. One side effect: a null code and an empty code now hash the same. That is fine for a hash, but Equals should still be checked to see whether it treats them the same way. The hash still follows mutable properties, and that stays as is.

A test should build an entity with MaSinhVien null and confirm GetHashCode returns without throwing. It should also check that this value equals the hash of an otherwise identical entity whose code is empty.